On the unplanned goods receipt, the step that asks the server for the last stock-movement and customer-account document numbers sits outside the error handling that protects the rest of the routine. If the server call fails, or no page data arrives and the fetched values stay empty, the exception escapes and the app can crash mid-receipt. That can lose the user's work. Any failure while fetching these document numbers should be handled the same way as the rest of the saving routine, so the page stays alive and the user is told.

The routine walks `PlansizMalKabul1.sayfa_bilgileri` and casts each entry to `SprModell`. For each one it calls `StokHareketleriSonEvrakNo` with `evrakTip` 3 or 13, chosen by the stored `Irsaliyemi` flag, and stores the result in `sonevrakserino`. It then calls `CariHesapSonEvrakNo` and stores that result in `soncarievrak`. After the loop it strips quotes from both strings and trims them. Only after all of this does the `try` block start, where `evraktip`, `id` and the rest of the saving logic live. Everything before the `try` runs unprotected.

Several things can throw in that stretch. `GetStringAsync` throws on network or HTTP errors. `First()` throws on an empty list, either from `VerileriGetirAsync` or from `liste`. If the cast to `SprModell` fails, `data` is null and `data.EvrakSeri` throws. If `sayfa_bilgileri` is empty, the loop never runs, and the `Replace` calls run on strings that are probably still null, which throws a NullReferenceException. This code sits in an async flow. An exception escaping it, most likely from an async void handler further up, would take the app down rather than show a message.

The least invasive fix is to move the loop and the two clean-up lines inside the existing `try`. The catch that already guards the saving logic then covers them too. I need to confirm what that catch does. It probably shows a `DisplayAlert` the way other handlers on these pages do, and if it only swallows the exception, the user would get no feedback. I could instead give the fetch its own try/catch or add null checks before `Replace`. But the saving logic cannot go on without both numbers anyway, so one handler for the whole routine is simpler. It also keeps a single failure path and matches how the neighbouring code handles errors.

On behaviour: nothing changes when all calls succeed. The URLs, the `evrakTip` choice, and the rule that the last iteration's values win all stay as they are. Any side effects that used to happen before the fetch still happen. Saving work that used to follow a successful fetch stays inside the same `try`, so a fetch failure now skips it instead of crashing. I should check what comes after the try/catch. If code after it assumes `sonevrakserino` or `soncarievrak` were filled, a swallowed failure could still cause trouble further on, so the catch should return or otherwise leave the page in a safe state.

Other pages in this flow are being hardened the same way, with `Vergi_Top` and `BirimFiyati` wrapped in handlers and the barcode escaped. This move belongs to that wider effort to keep the receipt pages alive through bad input or server failures. The query strings here still concatenate `EvrakSeri` and the credentials without escaping. I am leaving that alone for this step, but it is worth a look alongside the barcode escaping.

A test should make this step fail, for example with the stubbed server returning an error for `StokHareketleriSonEvrakNo` or `CariHesapSonEvrakNo`, or with empty page data. It should then assert that the output holds a warning and no crash marker. A second check should confirm that with a working server the receipt completes normally and the document number still advances, so the move does not change the normal path.